Deleting an item whose reference merely contains the recycle bin folder name anywhere, for example in the item or folder name, wrongly deletes it permanently. Only items inside the recycle bin, or a folder under it, should be deleted permanently; all others should go to the recycle bin first. Separately, a lookup that finds no item should return null, not a wrapper around nothing.

The delete path builds the recycle bin reference, `recycleBin`, from the repository's reference template with `RECYCLE_BIN_FOLDER` added. It then ignores that value and decides with `StringImpl.indexOf` on the item's full reference against the bare folder name. Any reference containing that text anywhere counts as already binned. That includes the item's own name, a parent folder such as a name with the bin name as a prefix, or an unrelated path segment, and the item is destroyed outright instead of moved. I'll parse the item reference with `ReferenceParser`, take `getFolderReference()`, and check whether it starts with `recycleBin` using ordinal comparison. That uses the value already built and ignores the item's name. I don't want a culture-sensitive compare. One edge I'm unsure of is a sibling folder whose reference starts with the bin reference's text. Whether a separator closes that gap still needs a look at the reference format.

In the earlier method, when the lookup yields a null `item` (possibly after the exception handler runs), it still wraps it in a new `RenvonixFolderItem`. I'll return null instead. Tests should cover three things: an item named after the bin moves to the bin rather than being purged, an item in a subfolder of the bin is purged, and a missing lookup returns null.